The leader schedule (领导日程) edit page can show up in the browser as garbled Chinese text. The pages need to declare utf-8 encoding so the text reads correctly. The tests should catch it if a page comes back with the wrong charset or unreadable Chinese.

Right now the test client's Get calls GetStringAsync and returns whatever string comes back. HttpClient decodes the body using whatever charset the response declares and never checks that it is utf-8. So a page can pass here and still render as mojibake in a real browser, which trusts the Content-Type header. I'll change Get to fetch the full response with GetAsync, call EnsureSuccessStatusCode, assert that the Content-Type charset is "utf-8", and only then read the body as a string. Every page the tests fetch gets this check, and a failing status still throws, as it already did with GetStringAsync.

The charset check alone doesn't prove the Chinese text survives the round trip. So in the edit-page test I'll also assert that the body contains the literal heading <h3>领导日程</h3>. The header assertion compares exact lowercase text, so any page that sends a differently cased charset will need a look.